Several job test classes now need to start the fake server with one more seed file, for example to switch on stock-in overfulfilment or direct transfers for a site. The only helper that writes such a seed folder is a private one in the sign-in test class, so the other classes would have to copy it. I want one shared way to put a named JSON seed file in a fresh folder and pass it to the server's --data. The sign-in tests should use it too, so there is a single copy to maintain and the tests stay consistent.

Today the sign-in job tests have a private static Seed(name, json). It makes a folder under TestEnvironment.Root named "seed-" plus a new GUID, writes the JSON into a file with the given name, and returns the folder. Three tests wrap that result in "--data \"...\"" for AppRun.Start: the forced minimum version, the refused consumer key, and the account held by another device. New tests in other classes need the same thing for their cloudSettings seeds. For the direct-transfer and overfulfilment cases they pass the folder through AppRun.SignedInto's serverArgs. A private helper can't be reached from those classes.

I'm moving the helper onto AppRun as a public static Seed. AppRun already owns how the app and server are started, and it is the type the tests that need a seed already use. The other option, a small shared static class, would add one more type for a single method. Copying the helper into each class is exactly the duplication I'm trying to remove. The body stays the same: a GUID-named folder under TestEnvironment.Root, so tests never share or overwrite one another's seeds. In the AppRun file I can write Guid rather than System.Guid, provided that file already imports System; I still need to check that. The same goes for System.IO, which Path, Directory and File need. The doc comment should say the folder is meant for the server's --data.

In this class I drop the private method and point the three calls at AppRun.Seed. The seed file names and JSON stay the same, so these tests should behave exactly as before. After the move, I should check whether this file still needs its System.IO import. The test for the helper is really the new callers: the overfulfilment and direct-transfer tests only pass if the server actually reads the extra seed file after its own.